On the friend search screen, a network failure while searching for a user by friend code, or while sending a friend request, goes straight to the common error, and the player has to start again. Other screens now resend a failed request on their own a limited number of times before they show the network error. The friend search screen should work the same way for both actions, so that a brief network drop does not interrupt the player. The messages for a missing user, an already-sent request and a user the player has blocked must stay as they are.

Right now onSearchId builds a SearchUserListener around the screen and sends a friend-code search directly. onClick_FriendRequest sends a RequestFriendRequest the same way. In onSearchUserFailed, Error_User_Not_Exist shows its own FriendError_ message. In onRequestFriendFailed, Error_Friend_Request_Already_Send and the blocked-by-me case show their messages. Every other code in both handlers goes to CommonErrorHelper.execute with onFailedRequestFriend. Nothing here sends a request again, so any transient error ends the attempt.

The connection manager already handles this for the friend list, gifts and rejecting a friend. It remembers how to resend a request, sends it again when the screen calls retry(), stops after the count it was sent with, and then shows the network error and calls the sender's error handler. I'll add searchUser and requestFriend to it under their own kinds. They will wrap the same listener and request calls the screen makes now. The screen then sends through getConnectionManager() with onFailedRequestFriend and Constants.Network.RETRY_DEFAULT. In the default branches it calls retry() where it used to call the common error. I could write a retry counter inside this screen, but that would copy logic the manager already owns, and the screens would stop behaving alike. The specific error codes still show their messages and are never retried, because resending would fail the same way. onFailedRequestFriend stays empty, so when retries run out the player sees the manager's network error and nothing else.

The search id is captured when the request is first sent, so a retry searches for the same id even if the player edits the field in the meantime. Both actions share one manager, and retry() resends the last request sent or failed. If a late search failure arrives after a friend request has gone out, the wrong request could be resent. That ordering still needs a look. I should also check that the screen really implements both listener interfaces the new methods expect.

A test should check several things. A missing user shows the message and sends nothing again. Already-sent and blocked codes do the same. Any other code resends the same request with the same user id. Once the retry count is used up, the network error appears and the screen's handler is called.